Three small bugs in GameManager are bundled here.

First, when a stored last-played date no longer parses in the current culture, starting a game throws and the daily bookkeeping breaks. An unreadable date should just count as a missed day.

Second, the victory popup stays on screen when the player dies during the forced-end wait. It should always go away once that wait ends.

Third, bots that got no skin still count against the skinned-bot limit.

In the daily-streak check, Convert.ToDateTime(lastDateGameWasPlayed) throws when the saved string doesn't parse. That can happen with a changed culture or a corrupted pref, and the throw aborts the rest of start-up. I'll switch to DateTime.TryParse with the current culture, so it still matches ToShortDateString. On failure, oDate is left at DateTime.MinValue, and MinValue plus one day never equals today, so it falls through as a gap. That's the right meaning and needs no special case. A test should store a garbage "LastDayPlayed" and check that the game starts and the pref ends up as today's short date.

In ForceEndGame, Destroy(popupVictoryInstance) only runs when gameWillEnd is set and the main player is alive and not dead. If the player died during the wait, or the main player is null, the popup leaks onto the game-over screen. Moving the destroy right after the WaitForSeconds fixes every path. Destroy on a null or already-destroyed object is harmless.

In bot spawning, nbBotsWithSkinCounter increments even when skinName was reset to string.Empty. That makes the skin quota drain early. I'll count only bots that actually got a skin.

Other fixes ship alongside: star rows and audio sources now replace earlier ones instead of stacking up. The tests also check that a second game shows the right recap popup.